The async variants for pushing scoped logging properties, one for a single key and one for a dictionary, copy the same logic the synchronous PushProperty and PushProperties already contain. The copies can drift: fixes or comments land in one place but not the other. The async variants should behave exactly like their synchronous counterparts, with one shared code path. Observable behaviour must not change: the earlier value is restored on dispose, and the NLog scope context still receives the property.

Today the async single-property method takes `_semaphore`, then inlines the full routine. It reads the existing entry with `TryGetValue` on `_globalProperties`, so that a stored null still counts as present. It overwrites the key, pushes it to `NLog.ScopeContext`, and returns a `ScopedPropertyDisposer` holding the key, the `hadValue` flag, the original value, the dictionary and the scope handle. The synchronous `PushProperty` does the same thing. Only the async copy carries the note explaining why the earlier value is kept and why a stored null counts as present. The async multi-property method repeats this per entry and wraps the results in a `CompositeDisposable`, which `PushProperties` probably duplicates as well.

I plan to make each async method keep its semaphore wait and release, and return `Task.FromResult` of the synchronous call. I am not extracting a third private helper, because the sync methods already are that helper. The explanatory comment moves into `PushProperty` so it stays with the only remaining copy of the logic. The main risk is re-entrancy. `SemaphoreSlim` is not re-entrant, so if the synchronous methods acquire `_semaphore` themselves, the async path would deadlock. `PushProperty` starts straight into the logic without waiting, but I still need to confirm that `PushProperties` does not wait on it either. I should also check that `PushProperties` builds the same `CompositeDisposable` from per-key disposers.

Tests should pin down a few cases. First, after the async push the key holds the new value, and disposing restores a prior value, including a prior null. Second, disposing removes a key that did not exist before. Third, the dictionary variant restores every key. Fourth, neither async call blocks, which guards against a future deadlock.